After a promo update, devices that still have a cache from an older promo version keep showing the old promo set: the stale cached data survives the version change. An older stored version should wipe the cached set and reset state, so new promos appear.

The version-change path calls ClearLocalData, and the load path calls LoadLocalResources. Both build the file path from GetExternalPath() plus promo_key. promo_key is probably the preference key name, not the name of the cached data file. So the delete probably targets a file that does not exist, and the real promo_data.json is left in place. Loading reads from that same wrong path. I will point both methods at promo_data_file, so that clearing and loading use one file. Fixing only ClearLocalData would leave the load and delete paths out of step.

The test should start from a fresh device and write a cache tagged with promo_version - 1. It then starts the host and checks three things. No returned item's app_bundle starts with the tag. promo_data.json no longer contains the tag. The PromoVersion preference now equals promo_version. The timer reset named in the test is worth a check too, though I still need to look at how that is stored.